The private helper that picks a HUD font's animation curve by value type is misspelled ("Curse" instead of "Curve"), and its parameter is spelled nValueTYpe. The names should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

The helper SetCurseByValueType takes a HudFont and an int and switches on the int to pick a curve set. Per its comment, -1 selects the Default set, and BuffValue, Others, None and any value without its own case fall to the NormalDamage set. "Curse" is plainly a typo for "Curve", and the parameter nValueTYpe has stray capitalisation. I'm renaming the method to SetCurveByValueType and the parameter to nValueType, and updating the caller that sets the text and then the camp, stay duration and movement start. The switch body stays as it is.

The method is private, so callers should sit in this class. I still need to search the project for any other use of the old name, such as reflection or string lookups, though that is unlikely. Since nothing functional changes, a test only needs to confirm the code compiles and that each value type still gets the same curve set as before.